The test helpers have two separate ways to run SQL against the pages' database, each with its own parameter convention, and the registry lookup is copied into several test classes. One SQL helper should remain, and it should accept null arguments so tests can store or compare NULL.

Site.Sql opens HKLM\SOFTWARE\Velvodex\VisualGroups itself, reads queuegeneralcon, and binds args positionally as @p0, @p1 and so on. Harness has its own Sql that takes name/value pairs and maps null to DBNull.Value, and Harness.Int sits on top of it. Two test classes each keep a private Setting helper that does the same registry read. The positional Site.Sql is the one most tests already call, so I keep it and drop Harness.Sql and Harness.Int. I move the registry read into one public Harness.Setting, which Harness.Connection uses, and Site.Sql takes its connection string from Harness.Connection. Site.Sql has to adopt the null handling from the Harness version, because AddWithValue with a plain null leaves the parameter unset and the command fails.

The callers of Harness.Int and Harness.Sql need rewriting to @p-style arguments. Inserts that select scope_identity can probably go through Site.Id, though its exact behaviour still needs a look. Counts need wrapping in Convert.ToInt32. The per-class Setting calls become Harness.Setting. A test should pass null to Site.Sql and confirm the column reads back as DBNull.Value.